Several network calls break when a value contains characters such as "&", "+" or spaces. A search keyword, or a username, password or email with those characters, gets mangled in the query string. For example, a password like "em&ma+1" or an email like "emma+tv@example.com" reaches the server wrong. The invite-friend screens also show nothing when the server cannot be reached. An HTML error page or an empty body from the API can crash the response handling instead of reaching the error callback. Every failure should reach the caller with a sensible status and message.

Today the VOD search, GetInviteFriendDays and GetInviteFriend build their URIs by pasting raw values into the query string. GetInviteFriend interpolates email, username and password straight into an interpolated string. The Uri constructor does not escape "&" or "+", so a password containing "&" splits into a bogus extra parameter. A "+" in an email is probably read as a space by the server. The fix is to escape each value on its own with Uri.EscapeDataString before it goes into the string. Escaping the finished URL would not work, because it cannot tell a separator "&" from a "&" inside a value. The keyword in the search call gets the same treatment.

The two invite calls handle the callback with only two branches: a successful response and a non-null response. When the server is down, response is null and neither branch runs, so the caller never hears back and the invite-days text stays empty. I'll add a third branch that reports HttpStatusCode.RequestTimeout with "Server connection error". That matches what the shared path already reports for an unreachable server, judging by the existing 408 test case. The branch is guarded by request.State != HTTPRequestStates.Aborted, so a request the app cancels on purpose does not pop up an error.

The shared response handler calls JsonSerializable<PelmerexResponse<T>>.fromJson on DataAsText unconditionally. It then dereferences pelmerexResponse.Message in the error branch. A proxy's HTML error page probably makes the parse throw. An empty body may come back as null, which then fails on the Message access. I'll wrap the parse and catch only JsonException, leaving the result null. Catching everything could hide real bugs. The success branch will require both response.IsSuccess and a non-null envelope. That way a 200 with an unparseable body goes to the error path, not to a null dereference on Code. The error message uses pelmerexResponse?.Message and falls back to response.Message. So a 502 page surfaces as "502 Bad Gateway" with the response's own status and text.

The same escaping is needed in the sibling light-rest calls: CheckIfUserExists, GetProducts, the MAC getters and setters. Otherwise sign-up with such a password still fails at the existence check. Other URL builders in the project still need a look for the same pattern. Separately, the RSS media panel currently clears its cached media before the feed loads. I'll make it keep the cache and the slideshow when the feed is unreachable, leaving the update flag set so the next enable retries.

Tests should pin each path down. The API error test stays a theory over a refused token (401), a disposed server (408 "Server connection error") and an error page (502 Bad Gateway). The invite-days test gets a server-down case expecting "Server connection error" on InviteDaysText. The sign-up flow should use "em&ma+1" and "emma+tv@example.com", then confirm the server sees the exact credentials through check_if_exists. The RSS test should dispose the server, force a reload, and assert the saved files and RssFeedItem objects remain.